The bulk insert-or-replace helper swallows every exception, so a failed insert is silent and the caller only sees a lower row count. Failures should reach the caller so that data loss or constraint problems show up instead of hiding.

Right now the method wraps both paths in a try with an empty catch of System.Exception. In the runInTransaction case, an exception inside the lambda probably makes RunInTransaction roll back and then rethrow, but my catch eats it. So the caller gets back a count `c` that was incremented before the rollback and no longer matches what is stored. In the non-transaction case, the loop just stops partway and returns a partial count with no sign that anything failed. Either way the caller cannot tell a failure from success.

The fix is to drop the try/catch entirely and let exceptions propagate. I prefer that over logging inside the catch, because the caller is the one that knows how to react. The null-list early return of 0 stays as it is. Callers that relied on silent failure may now throw and need a look. A test should show that a constraint violation throws in both modes, and that with a transaction no rows remain afterwards.